In the debug dumper's member-processing code, the attribute for each property and field is built into a throwaway local and then copied into the shared `attribute` variable. The per-element attribute for collection items is stored in a local oddly named `memberName` even though it holds a `DumpMemberAttribute`. This is a readability cleanup that should make the code easier to follow without changing what gets dumped.

In the property and field loops, `GetDebugDumpAttribute(p)` (or `f`) falls back to a fresh `DumpMemberAttribute`. For a property the fallback is visible. For a field it is visible only when `f.IsPublic`. The result lands in `dmAttr`, which is then copied straight into `attribute`, and `dmAttr` is never used again. I'll assign the expression directly to `attribute` and drop the extra local. In the enumerable loop, the object passed to `ProcessMember` is an attribute, but it is called `memberName`. That clashes with `fauxName`, which is the real name string, so I'll rename it to `attribute`.

Before the rename I need to check that no outer variable called `attribute` is in scope in that enumerable method. C# would reject a nested local that shadows an outer one. The other two loops already assign to an outer `attribute`, but this method may not declare one. Behaviour stays identical: the same attribute objects reach the same calls, and the per-element comment about parent `EscapeString` and `ForceUseToString` not carrying over still holds. Existing dump output tests should pass unchanged, and no new test is needed.